This file no longer builds. One of its using directives treats StakeoutRoadSettingWorkflowArgs as a namespace, but it is a class whose nested types the file uses, and another import looks stale. The file should compile again without any change in behaviour.

The file imports Brimeto.SCS900.Framework.WorkflowArgs.StakeoutRoadSettingWorkflowArgs as if it were a namespace. Elsewhere, a nested type is referenced as StakeoutRoadSettingWorkflowArgs.StakeRoadFeatureMethod, so it is a class. A plain using of a class is a compile error. The body probably names nested members such as StakeRoadFeatureMethod unqualified. I could qualify each use, as the new IStakeoutRoadFeatureModel interface does. Switching to using static brings the nested types into scope while leaving the body untouched, so that is the smaller, safer fix. I also drop the using of Brimeto.SCS900.Base, which is probably unused here. I still need to confirm nothing in the file resolves through it.

Edge cases: a using static pulls in every accessible nested type and static member of the class. A name there could clash with or shadow something from the other imported namespaces, such as Framework.Model or Framework.Data, so I need to check for ambiguities. Other files that use the same namespace-style import probably need the same treatment. The test is that the project compiles and the file's behaviour is unchanged.